The test helpers can only call one form handler and close the message boxes it shows. That is not enough to test the main window's jobs on a signed-in MainForm and the drawing manager. Those handlers ask Yes/No questions that must be answered Yes. They also open other modal dialogs that a test has to fill in, and some work needs a button clicked. New drawings in tests come from "whatever template is default", which changes while other tests add their own default. I want helpers that drive these flows reliably and always use the seeded template.

Right now `Call` starts a 50 ms WinForms timer, invokes the named handler by reflection with a null sender, and on each tick finds every open form whose type name is "MessageBoxForm". It records the box's `msgbox_text` and calls `Close()` on it. That works for plain information boxes. Closing a confirmation does not answer Yes, though, so any handler that asks "are you sure" takes the negative branch, and the jobs I want to test never run. `Call` also only fits handlers. Clicking a dropdown item or running an arbitrary piece of setup cannot go through it.

I'll pull the timer logic into a general `Run(Action, Action<Form>)` and keep `Call` as a thin wrapper over it. On each tick I look only at modal forms. Among them, the message boxes still at `DialogResult.None` get their text recorded and are answered by setting `DialogResult = Yes`. For an OK-only box that should simply end it. The `None` filter matters: once a box's result is set it may still be in `OpenForms` on the next tick, and I don't want it recorded twice. Any other modal form goes to the optional `dialog` callback, but only when no box is up in that tick. The callback might fill fields and click OK, and a box raised by that would interleave badly with the box handling otherwise.

Reentrancy is the tricky part. If the callback does something that pumps messages, the timer can tick again inside it and hand the same dialog over a second time. A `busy` flag guards against that. For the same reason I add `Click`, which uses `BeginInvoke` to run `PerformClick` later. A button whose handler shows a message box would otherwise open that modal loop inside the tick. The box would then be answered from a nested tick while the outer one is still on the stack. Posting the click lets the tick return first.

The main-window tests all need the same setup. That is a `GlobalControl` with the admin signed in, and a temporary root used as the user temp path, the stencil base path and the template file location. On top of that comes a `MainForm` whose new drawing is marked `Saved`, so no handler stops to ask about saving. `OnMainWindow` does this and, in a `finally`, disposes the form and restores the previous `Portal.gc`. Other tests in the collection rely on the global state. `Manager` builds an `FrmImageManage`, refreshes its tree and selects a station node, or a drawing node under it, by key.

Separately, `NewDrawing` currently passes "" to `DownloadNewDocument`, which probably resolves to whichever template is flagged default. The new template-menu tests may mark another template as default for a while, so that lookup can pick the wrong one. I'll pin the seeded template by its ID in a `Template` constant and pass that instead. Tests can also assert through it that the seeded template is still the default after a run. The doc comment about `CreateNewDocument("")` needs updating to match.

Tests built on these helpers should check two things about the boxes. The texts must be captured in order, and a Yes/No confirmation must lead to the Yes path, for example a sign-mark that really gets set or cleared. A dialog callback should show that a non-box modal gets handed over exactly once. The existing callers of `Call` should behave as before, except that confirmations are now answered Yes rather than dismissed.